Personal folder operations don't agree on their own codes. The operation-log writer and the log reader use different spellings of the same operation, such as Update/Modify, Published/Publish and HIDE_FOLDER/Hide. Each spelling currently has its own number, so a logged operation reads back as something else or not at all. A folder item's publish operation should be 6, matching what folder creation writes, but the enum gives it a different value. Publishing to a user also uses a user type that doesn't match the 20 the publish validation, unpublish and child-publish paths expect. These codes need to line up so publish, unpublish and the operation log behave correctly.

The Operations enum gives each caller spelling its own value, numbered alphabetically from 1 to 22. Only two pairs are aliased: Create/CREATE and UnPublish/Unpublish. So Modify is 10 while Update is 22, Publish is 13 while Published is 14, Hide is 6 while HIDE_FOLDER is 7, and so on. A caller that logs under one name therefore produces a number that ManageLog, reading under the other name, never matches. The numbers also fail to match the OPERATION_ID values stored on ManagePersonalFolder's items. PersonalFolderCreate sets a publish to 6, but Publish here is 13. PersonalFolderNodeType.Users has the same kind of problem: it is 3, while the publish validation (through Objects.USER_MSTR), the unpublish and PublishChild treat a user as object type 20.

I could map names to names at each call site, but the mismatch lives in the enum itself. Making every spelling of one operation an alias of a single canonical member fixes all callers at once. The canonical numbers should be the ones the stored data already uses: Create 1, Update 2, Remove 3, ObjectLink 4, ObjectDeLink 5, Publish 6, Copy 7, UnPublish 8, Hide 9, Unhide 10, Add_Custom_Attribute 11 and Remove_Custom_Attribute 12. Link_Object and AddFromRequest become aliases of ObjectLink, and Unlink_Object and RemoveObjectLink become aliases of ObjectDeLink. The custom-characteristic link and delink names alias the add and remove attribute members. I'll rewrite both summaries so they say what the values actually index.

The same misalignment exists in nearby code, and those places change together. The shared enum whose USER value is 3 moves to 20. PersonalFolderPublishObjectProperties.CAN_MANAGE moves from 1 to 3, the property ValidatePublishPersonalFolder accepts. Folder creation also leaves the path and level unset for a top-level folder, so it needs an else branch that uses the folder's own name at level 1.

There are edge cases. With aliases, ToString on a value returns only one of its names, so any code that compares names as strings probably needs a look. A switch that lists two aliases as separate cases will no longer compile, which at least makes those spots easy to find. Log rows already written under the old numbers will read differently once the values change, and that is worth checking against existing data. A test should check that each alias pair is equal, for example Modify equals Update, Published equals Publish and HIDE_FOLDER equals Hide. It should also check that Publish casts to 6 and that PersonalFolderNodeType.Users casts to 20. Finally, it should confirm that an operation logged under one spelling is found by ManageLog under the other.